In ServerEventIlluminationSegmentsSelectedOn, the private field that holds the switched-on segments is spelled `_SWitchedOnSegments`, with a stray capital W. That doesn't match the "SwitchedOnSegments" property name it feeds or the usual naming, so it's harder to search for and read. The field should be spelled consistently. Behaviour must not change.

Right now the constructor turns the incoming int segment list into a double array with ConvertIntArrayToDoubleArray and stores it in `_SWitchedOnSegments`. CreateResponse then wraps that array in a PropertyNumericArray named "SwitchedOnSegments". The comment says a null or empty list becomes the single value -1. The only problem is the capital W in the field name. It breaks the casing that the wire property and the constructor parameter `switchedOnSegments` use, so a search for one spelling misses the other.

Renaming the field to `_SwitchedOnSegments` at its declaration and at both uses fixes it. I keep the property string "SwitchedOnSegments" as it is, because clients read that key, so nothing visible from outside changes. The field is private, so its uses in this class are the only references that should need updating. I still want to check for reflection or serialization that looks the field up by name, though that's unlikely. No new test is needed. The existing expectations, that the response carries "SwitchedOnSegments" with the converted values and with -1 for an empty input, should pass unchanged.